The invoice kind names were unified across the store module, but this stock-balance warning check still refers to the old names, so it no longer builds. It should use the new names and warn on exactly the same invoices and quantities as before.

Today the check warns for outgoing kinds, Sales and StoreOutput, when a store balance record exists and itemBalance is at or below its QuantityMinimum. For Purchases it gives the "more than" message whenever a record exists, whatever the quantity. The logic is correct. The problem is that InvoiceVO.Kinds now uses Sale, Purchase and DeliveryNote, and the other business files are being moved to that same set of names. So I rename the references here rather than add old-name aliases to the enum, which would keep two vocabularies alive. The one mapping I have to confirm is StoreOutput to DeliveryNote. Elsewhere Export also maps to DeliveryNote, so it is probably the outgoing store document and not GoodsReceiptNote.

Kinds are cast straight from stored data, so the underlying numeric values probably must not shift. I still need to check that. Tests should pin down four cases. A Sale with balance 5 and minimum 5 warns. A DeliveryNote behaves the same way. A Purchase with a balance record gives the "more than" message. Any kind without a balance record gives no message.